Several code comments in this file carry numbering prefixes such as "1. SEKCE:" and "2." and a "SAFETY:" tag. Other files carry prefixes like "POSTUP n:". This labelling no longer matches how the code is organised, and it is misleading. The comments should just name what each block does, with the same wording style across the project.

The handler that downloads missing tracks has section comments numbered "1. SEKCE:" for grouping tracks by shared archive and "2." for setting up the environment and visuals. The finally block that deletes the temporary 7z archive and cleans up the extract directory has a "SAFETY:" tag. The numbering suggests an ordered sequence that later comments don't follow. The "SAFETY:" label adds nothing beyond what the sentence already says. Other files have the same kind of leftovers: "POSTUP 1/3/4 A 5" headers, a "(zabezpieczenie 1)" note, and a "WYG NIGHT (JĄDRO)" banner that doesn't match ApplySolvezaNightSettings. So I'm cleaning these up together.

I'm only editing comment text. I keep the descriptive wording and drop the prefixes, I rename the "WYG NIGHT (JĄDRO)" banner to "SOLVEZA NIGHT SETTINGS", and I don't rewrite the comments further so the meaning stays intact. There's no behavioural change: the File.Exists/File.Delete and SafeDeleteDirectory calls stay exactly as they are. I'll run a build to confirm nothing else moved, and no test is needed. I'll probably also grep the project for any remaining "POSTUP" or numbered-section comments.